The Facebook cloud-save test claims to prove that logging back in restores progress, but it only checks the gem count and that the Cube is unlocked. The Cube is probably unlocked from the start, so that check cannot fail. What matters to players is that a character they paid for comes back after switching accounts, and that the selection screen shows it as unlocked again rather than as a blacked-out locked image. The scene checks on ColourCube and the Glow animator are weak or depend on exact timing in the same way, and should test real behaviour.

The login test starts the game, presses P and logs in as user 1001, then expects "Change gems: 112" in the log. It switches to user 2002, zeroes the gems, logs back in as 1001, and asserts 112 gems plus an unlocked CUBE. The purchase rule test shows the model is CUBE by default, so that unlock assertion is almost certainly true whether or not anything was restored. The test says nothing about purchased characters, and nothing about whether the character button reflects the restored state.

I want the first user's cloud data to contain a real purchase. So before logging in, the test clicks CharButton2 and buys through the PurchaseDialog. The gems then read 62, which means the Ghost costs 50 of the 112. After the second account, I make the device forget the purchase: I set the Ghost's unlocked flag to false and paint CharImage2 black, which is how a locked character looks. Logging back in as 1001 must then restore 62 gems, set the Ghost's unlocked flag, and turn CharImage2 white again. The last check is the one most likely to expose a gap, because restoring data may update the flag without refreshing the button. I still need to look at whether the load path redraws the character images, and fix it if it does not.

In the scene test, checking that the ColourCube material has a _Color property proves almost nothing. A stronger check is that the material's current colour is one of the entries in the cubecolourchange component's colour list. For Glow, the test currently expects speed 1 at exactly frame 900. I would rather assert that it starts at 0 and then wait up to 600 more frames with Until for it to reach 1. That confirms the glow starts stopped and turns on later, without tying the test to one frame.

Separately, the purchase rule test no longer needs the step where CharButton0 opens nothing, since the free-unlock case is not what it is about. It should focus on opening the dialog from the cost and closing it without buying.